The bindable-property change handlers in JumpModeSelectionButton run each type check twice. They first cast newValue to a local, with a default fallback, and then test the same type again before using it. A comment even admits the fallback is never applied. The handlers should read cleanly, with one type test each, and behave exactly as they do now, so the dead fallback stops misleading readers.

Three handlers in the control share the same shape. The colour, layout-alignment and jump-type handlers each declare a local (bindableColour, bindableAlign, bindableJumpType) and assign it newValue cast to Color, LayoutOptions or int, falling back to the type's default. They then guard the body with a second "newValue is T" check. The fallback is only used when that guard is false, and then the local is never read, so it is dead code and a redundant cast. I'll fold each pair into a single C# 7 pattern match, "if (newValue is Color bindableColour)", keeping the names so the bodies stay unchanged. I'm not keeping a separate "as" plus null check, because Color, LayoutOptions and int are probably all value types, and that would need nullable forms and gain nothing.

Behaviour should stay identical. A value of the right type (boxed) still sets the grid background, the alignment and text alignment, or the title and description. Null or any other type still does nothing, exactly as before. The same pattern appears in a value converter and in the Export method's Rectangle handling, so I'll tidy those too. A test should pin down that a correctly typed value updates the control and that a wrong-typed value leaves it untouched.